Game 6 sometimes freezes while building a round. Splitting the target number into distinct parts can draw an early part that leaves a remainder with no valid split, for example target 7 in 3 parts after a 3, and then it keeps drawing forever. Also, under a hotfix, PlaySound loses the caller's callback. Rounds should always build, and callers should always be called back.

Today each part is drawn with Random.Range from about 60% of the current average up to the average plus formCount. The draw is repeated until the part is non-zero, leaves a non-zero rest, is not already in formNumGroup, has a rest that is not already in formNumGroup, and is not equal to its rest. The do/while has no exit other than success. Once an earlier part leaves a remainder for which no candidate in the range meets these conditions, the loop never ends and the game hangs. Widening the range or choosing the earlier parts more cleverly would change the spread of numbers players see. I would rather cap the draws at 100. When the cap is reached, I clear formNumGroup, reset targetNum to currentTargetNum and set i to -1, so the for-loop's increment restarts the split from the first part. The condition has to be wrapped in parentheses so the draw counter is combined with the whole rejection test.

Separately, in this file the hotfix branch of PlaySound calls InvokeHotFix(null), which drops callBack. It should pass callBack, as the matching fixes in other game nodes do. A test should use a seeded case that hits the dead end and check that the round still builds, with distinct parts that sum to the target.